Marking a title as unwatched or deleting a watched record from the Watched library runs the request, but the list and the result handling do not react afterward. Both actions should complete and update the view again, matching how the app's other loading and confirmation dialogs report success.

In the watched view model, both actions open a dialog with a "task" parameter. One task is User_watch_plan_markAsync, the other is User_watched_deleteAsync. The callback only parses the "request" string with IFHandle.Analyze when args.Result equals ButtonResult.OK. The dialogs now appear to report a finished task as ButtonResult.Yes. Probably the loading and ask-about dialogs close with Yes, because the same switch happens across search, movielists, comment and detail view models. So the OK branch never runs and the success path is skipped silently. I'll check the dialog views themselves to confirm which result they now return.

The fix is to compare against ButtonResult.Yes in both callbacks. Treating either OK or Yes as success would hide the mismatch, and every other caller is moving to Yes anyway. Cancel or No should still fall through with nothing done. A test should check that a Yes result runs the parse-and-refresh path and that Cancel does not.